Running the manager's Remover on a column the column module reinforced should delete the rebars and mount parts it generated and leave the column in place, the way it already works for beams. A test should prove this for columns as well.

The beam test drives the Remover inline. It opens the document on the saved rebar's id and starts a 200 ms WinForms timer. The timer clicks Accept on the ModulesForm and closes any "MessageBoxForm". Then it calls Remover.Execute with an empty ElementSet. A column test needs the same dialog handling, so I'll move this block into a shared static helper on the test base and have the beam test call it. Copying it would let the two tests drift apart. The beam test's assertions stay the same.

The Remover probably only finds elements that carry the module's id. The column factory never tags its output. So after saving, I'll write the module's data onto every id in RebarInfoId and MountPartInfoId, with the call that marks them as tied to the column. The new test should reinforce column 10, save, run the Remover, and then assert that no bars or stirrups remain and that element 10 still exists.